The network data-type wrappers (OcaNetworkNodeID, OcaNetworkAddress, OcaNetworkSystemInterfaceID) still sit in the Interop.DataTypes namespace. The rest of the managed library uses Oca.Occ.*, so callers need mixed using directives, and the public namespace should become Oca.Occ.DataTypes. The native structures and the Module1 entry points these wrappers call also need to be referenced in their new native namespace. Otherwise the global type names clash with the managed types of the same name. The file should compile cleanly against the new layout. Construction, equality, field access and serialization should behave exactly as before.

Each wrapper in this file holds a raw pointer, m_native, to a native structure of the same name. Its constructors allocate through Module1.@new, build the structure in place with an entry point such as aiys, aiyu or aixe, and free the buffer with Module1.delete if construction throws. Equality goes through amva, amuu and aixh. The field getters wrap the address of a field inside the native struct in a managed wrapper. All of this refers to the native types as global::OcaNetworkNodeID and the like, and to Module1 unqualified. The managed types live under Interop.DataTypes.Network, with Control and Media pulled in by using directives.

The need is a namespace reorganisation. The native side now lives under OcaNative, so global::OcaNetworkNodeID no longer resolves, and an unqualified Module1 will probably not resolve from the new managed namespace either. At the same time the public managed namespace should match the Oca.Occ convention that the control classes and proxies already use. So I rename the outer namespace to Oca.Occ.DataTypes, keep the nested Network namespace as it is, and retarget the two using directives. Every native reference becomes global::OcaNative.X. That covers the pointer types in op_Implicit, the explicit conversion operators, the Native property, the m_native field, the casts on the result of @new and the sizeof operands.

I could add a using alias or a using directive for OcaNative instead of fully qualifying everything. I prefer full qualification. The managed and native types share names, for example OcaNetworkNodeID and OcaBlob, and an imported OcaNative namespace would make bare names ambiguous or, worse, silently bind to the wrong one. Writing global::OcaNative explicitly also matches what the agent and proxy files are doing in this same reorganisation, so the code stays consistent.

There is a second, smaller fix. The field getters use forms like (OcaBlob) &Native->Value. C# only treats a parenthesised type as a cast when the next token is one of a limited set, and & is not in that set. So that form is at risk of being read as a binary & with a parenthesised operand rather than a cast of an address. I wrap the operand, as in (OcaBlob)(&Native->Value), so the intent is unambiguous. The same applies to SystemInterfaceHandle and MyNetworkAddress. The conversion itself does not change.

Edge cases stay as they are. A null return from @new still leaves m_native null without raising. The cleanup path still deletes this_ptr only when it is non-null. Equality still calls into native only when both sides are non-null. GC.KeepAlive calls and Dispose are untouched. One point needs a look: serialization. The type's full name changes, so data written under Interop.DataTypes probably won't bind back without a binder or type forwarding. I need to check whether anything persists these objects. Other code also has to follow: every file importing Interop.DataTypes.* needs its using directives updated, and event proxies taking native pointers must use the OcaNative types. Those changes are part of this same effort.

Tests should pin down the following. The assembly builds. Each of the three wrappers constructs from valid inputs, and its field getters return wrappers whose values match the input blobs and address. Equality holds for equal values and fails for differing ones, and null on either side does not crash. A serialize and deserialize round-trip of each type reproduces an equal object under the new namespace. The public types are reachable as Oca.Occ.DataTypes.Network.*.